The template settings presentations no longer agree on what to call the optional arguments of a settings field. The lidded box presentation passes choice labels as `Discrete:` and flags the fit-record fields as `Advanced:`. Other templates use `Choices:`, `labels:`, `presentationChoice:`, `hidden:`, `Hidden:` or `utilityReadout:` for the same things. I want every presentation, this one included, to use one shared set of names: `ChoiceLabels` for choice labels and `IsHidden` for hidden fields. Each field's visible behaviour must stay the same, so one settings field type serves all templates.

The lidded box presentation builds its tabs from `TemplateSettingsField` instances. Most of them carry only an id, but a good share pass extras by name. The text, decoration, partition, summary and front-layout fields hand their label dictionaries over as `Discrete:` (wrap, align, relief, height mode, top kind, composition, ribbon axis, pattern size mode, pattern relief, axis, count, reference kind, layout). The eight `fitRec.*` fields in the coupons group pass `Advanced:true`. Some calls are purely positional, such as the pattern field with `GraphicChoice,5,PatternLabels,true`, the front kind field, and the long positional `r` field in the "more" group. Those depend only on parameter order, not on names.

The problem is that each presentation grew its own vocabulary for the same field options. Plant label uses `hidden:`, `editor:`, `columns:`, `labels:` and `grouped:`. Napkin ring uses `Hidden:`, `Choices:` and `Full:`. Stencil uses `setId:`, `utilityReadout:` and `presentationChoice:`. One record cannot honour all of these names at once. So the field type is settling on a single set: `Editor`, `ChoiceColumns`, `ChoiceLabels`, `IsHidden`, `IsReference`, `CompactChoices` and `OptionalFlag`. Every caller has to move to it. For this file that means `Discrete:` becomes `ChoiceLabels:` and `Advanced:` becomes `IsHidden:`.

I could keep the old names alive as extra optional parameters or overloads that forward to the new ones. That would widen the constructor, which already takes a dozen positional slots, and keep the ambiguity that caused the drift. Renaming at the call sites is mechanical and lets the compiler find every leftover. I am not touching argument order. The positional calls here, like the pattern field and the `r` field, keep their meaning only if the order stays as it is, and I need to confirm that in the field definition.

The one rename here that could change meaning is `Advanced:true` to `IsHidden:true` on the fit-record fields. The other presentations map their own hidden-style flags (`hidden`, `Hidden`, `utilityReadout`) onto `IsHidden`, and the coupons group has its own "coupon" kind. So the old `Advanced` flag here probably meant "do not render as a normal editor; the group handles it." I should still check how the renderer treated `Advanced` before. If it showed those fields behind an expander instead of suppressing them, the coupon view has to keep providing access to them. The `top.prelief` field stays outside the per-target loop and is still emitted once. The literal `part.*` ids are untouched, so they still have to match the Core template keys.

Other presentations change alongside this one, and they are the ones that surfaced the other spellings. Any remaining presentation files, plus tests or helpers that build `TemplateSettingsField` with named arguments, need a sweep. Code that reads the record's properties by their old names, such as a renderer checking `Discrete` or `Advanced`, has to follow as well. I expect the build to flag all of those.

For tests, I want an assertion over the lidded box layout. Every field that had a label dictionary still exposes the same dictionary through `ChoiceLabels`, with `top.kind` still using the graphic-choice editor. The eight `fitRec.*` fields report `IsHidden` as true and everything else false. The field count and order per group should stay the same, including the single `top.prelief` entry and the `part.*` fields. A rendering check on the coupons and decoration groups would catch a change in how hidden fields appear.